The ODBC data reader leaves connections open after most of its operations: fetching test data, reading column names, reading rows into an array, counting records and running the unicode checks. Against a server with a connection limit this eventually starves the pool. Counting records for a SQL-statement extraction also fails outright, because the count query is malformed and MySQL rejects it. The unicode reject report also writes and lists a record once for every wide field it contains, not once per record. Connections should be released after each operation, counts should work, and each rejected record should appear once.

Several methods in this reader open a connection or a data reader and only close the reader. That happens in the test-data fetch, the method that reads rows into an array and GetQueryTotalRecords, while the unicode validation loop does not close even the reader. In the validation loop the reader is never closed, whether the loop finishes or a UnicodeDataException is thrown partway through. CloseReader currently closes m_SqlDataReader and nothing else, so every caller that trusts it to tidy up leaves conn open. The cause is the same everywhere: the connection's lifetime is tied to nothing, and each method assumes someone else closes it.

I want connection cleanup to sit in one or two places, not be scattered. CloseReader should close conn too, guarded by a null check and a ConnectionState.Closed check, so calling it on an already closed connection does nothing. The methods that already end in a finally block can then call Dispose() there, which probably releases the connection. The test-data fetch needs a finally for the same purpose. The unicode check loop gets a try/finally around the read loop that ends in CloseReader, so an early throw still releases everything. The method that builds the output and returns it gets a CloseReader before the return. The spot that reopens the reader "to make sure not still open" should call CloseReader rather than repeat half of its logic.

The column-name step needs care. The first reader supplies only names, and then a second reader is built through GetDataReader and stored in m_SqlDataReader, because ReadDataRecord reads through that field. I close conn right after the first reader. That is only correct if GetDataReader opens the connection itself. It probably does, since it builds its own query, but I need to check that before relying on it, and do the same for every other caller of GetDataReader that now runs after a close.

The count query is a separate bug. For ODBCExtractionType.SqlStatment it builds "select count(*) from (" plus the extraction criteria and never closes the parenthesis. Closing it is not enough on MySQL, because a derived table there must have an alias. So I close it and name it countsource. That stays valid on engines that accept an alias but do not require one. If the extraction criteria end in a semicolon, the wrapped query will still break. I leave that as a known limit.

In the unicode reject loop, the inner loop over dataRecord.Values keeps going after a match. A record with three wide fields is therefore written three times and listed three times, and it can fill the examples list with copies of one row. A break after the match makes each record count once. The examples condition, rejectsList.Count < 4 checked after the Add, keeps its meaning, but it now counts records instead of field hits.

Tests should pin down several things. After each public operation, including one that throws partway through the unicode check, the connection should be closed. The SQL-statement count should return the correct total against MySQL. A record with several wide fields should produce exactly one reject line and at most one example entry. Running the column-name read and the row read back to back should still return the first row, which proves the close-and-reopen does not lose data.